In the member repository, the @datanascimento parameter passes a birth date wrapped in an expression that does nothing (DataNascimento ?? (DateTime?)null). The other repositories have the same kind of leftover casts. The value should be passed directly, so the parameter code is easier to read and consistent. Stored values must not change.

Right now the member repository passes membro.DataNascimento ?? (DateTime?)null to AdicionarParametro. If the date is null, the coalesce falls back to null, so the expression always yields exactly DataNascimento. It adds noise and suggests special null handling where none exists. I'll pass membro.DataNascimento directly. I keep the parameter name and the other parameters, such as @naturalidade, @nacionalidade and @sexo, as they are.

The same clean-up belongs in the sibling repositories: the ternary on @datanascimento in the convention repository, the (int?) casts on TituloId and TituloDespesaId, the (object) casts in the lancamento parameters, and the redundant decimal cast in the progress calculation. The one thing to check is whether dropping a cast changes which AdicionarParametro overload is chosen, or how a null DateTime? is turned into a database null. That still needs a look at AdicionarParametro itself. A test should save a member with a null birth date and one with a set date, and confirm both come back unchanged.